The method that finds the newest user.config keeps its version-keyed lookup in a variable called `directoryToVersionDictionary`, which names the mapping backwards. The keys are versions and the values are directories. Readers should be able to trust the name without re-deriving it, so it needs to describe the mapping correctly.

The lookup walks the subfolders of the first application directory. It parses each folder name as a Version and stores it in a SortedDictionary<Version, string>, skipping names that fail to parse. It returns null if nothing is collected. Otherwise it combines the value of the highest version with "user.config". The logic is sound, but the local variable is called `directoryToVersionDictionary`. The type and the indexing both make it version → directory, so the name says the opposite of what the code does. That invites mistakes, such as someone reaching for Keys and expecting paths.

I'm renaming it to `versionToDirectoryDictionary` at its declaration, the indexer assignment, the Count check and the Values.Last() call. Behaviour stays identical, so no new test is strictly needed. An existing test that picks the highest-versioned folder and ignores non-version names would still pin it. The variable is local, so nothing outside the method should reference it.